The quest claim button does nothing today. Its methods for claimable and unclaimable states are empty, ShowSlash and GoalID are typed as object, and its buttonClaimed and layout members start out null. A screen that subscribes to a tap cannot tell which goal was tapped. The button should turn on when a goal can be claimed and off when it cannot. It should show or hide the claimed slash, carry an integer goal ID, and report taps with itself as the argument so handlers can read that ID.

Right now ItemClaim, ItemNoClaim and ShowSlash have empty bodies. ShowSlash takes an object and GoalID is an object property. buttonClaimed and layout are auto-properties with no initializer, so any caller that touches buttonClaimed.visible or layout.forceRefreshLayout() hits a null. I'll have ItemClaim and ItemNoClaim set Enabled to true and false. ShowSlash becomes a bool method that writes buttonClaimed.visible. GoalID becomes an int, and both nested data objects get constructed up front.

The harder part is taps. Callers such as DailyLogin's new BtnClaim_TouchTap(object button) and GoalsPoolItem's Claim expect a one-argument handler that receives the button and cast it to read GoalID. The base TouchTap uses TouchEventHandler with (sender, e). I could rewrite every caller to that signature, but a `new` event of type Action<object> keeps their code short. In the adder I wrap each delegate in a TouchEventHandler that calls value(this) and store the wrapper in a dictionary keyed by the original Action. That lets the remover find the same wrapper and detach it from base.TouchTap. Destroy in GoalsPoolItem relies on that unsubscribe working.

There are edge cases. Subscribing the same Action twice overwrites the dictionary entry, so only the second wrapper can be removed later. Removing a handler that was never added should quietly do nothing, which Dictionary.Remove with out handles. A test should check that a tap passes the button itself (so GoalID can be read), that unsubscribing stops further calls, and that ShowSlash toggles buttonClaimed.visible.